The mesh buffer accessor names its per-vertex values GetZ, GetW and GetMaterial. For the 2D meshes the sprite batch copies in, these are really texture coordinates across the frame and a vertex colour. The names mislead anyone writing an accessor or reading the sprite batch code. The accessor should expose them under names that say what they are. Rendering behaviour must not change.

SpriteBatch's IMeshWriter.Bind takes frame 0 and walks every vertex in the IBufferAccessor. It maps GetZ and GetW linearly into the frame's U0..U1 and V0..V1 range, and it passes GetMaterial's Rgba straight to AddVertex as the vertex tint. The comment even has to explain that "z, w are texture coordinates". So the interface names are the problem, and this code only carries them along. I am renaming them at the source on IBufferAccessor: GetZ becomes GetU, GetW becomes GetV, GetMaterial becomes GetColor. I could keep the old names and just improve the comments, but that leaves every implementer guessing, so I'm not doing that.

Here the change is purely mechanical. The interpolation math, the firstVertex offset and the face loop stay as they are, and the comment is updated to say u, v. Every other implementer and caller of IBufferAccessor probably needs the same rename and still needs a look. A test should bind a small mesh with known u/v and colour values and check the resulting vertices. Each u/v should be interpolated within the frame's rectangle, and the colour should be passed through unchanged, the same as before.